Two tests that check the advanced page opens the server log and configuration files each build their own fake notepad.exe on PATH by hand. They also restore PATH and clean up by hand. This is duplicated, noisy setup. Tests should share one reusable fixture for it, so it is written once and reads clearly.

Right now both tests do the same work inline. They make a temp dir with Paths.TempDir and write a shell script called notepad.exe there, which appends its arguments to an "opened" file. They chmod it, put the dir in front of PATH, and in a finally block restore PATH and delete the dir. They then read the "opened" file directly, and both of them check File.Exists before reading it. I want a disposable helper in the shared test support code. Its constructor does the setup, Dispose undoes it, and an Opened property returns the recorded lines. If nothing has been recorded yet, Opened returns an empty array. That lets callers wait on Opened.Length without a separate existence check.

With the helper, the tests become using blocks stacked with RegisteredService. The button test now waits for a length of 1, where it used to wait for the file to exist. That should be the same condition, because the first click writes exactly one line. Opened re-reads the file on every access, so indexing Opened[0] after the wait is fine.

The assertions stay the same as before: the three expected paths get opened, serviio.log comes first in the button test, and profiles.xml exists on disk. PATH is restored even if an assertion throws, as before.